Wiki links for devices come out wrong when the stored URL writes the model token in a different case, for example "fmb001_" rather than "FMB001_". The check already matches any case, but the substitution does not, so the link still points at the template model's page. Any casing should yield the current device's page.

Right now the adapter checks whether wikiUrl contains "FMB001" or "FMB120" using StringComparison.OrdinalIgnoreCase. It then calls the plain Replace for "FMB001_" and "FMB120_", and that call is case-sensitive. A URL with "fmb001_" therefore passes the check, but nothing gets replaced. The early return hands back the URL unchanged, so the "{CurrentDeviceUrl}" fallback never runs either. The simplest fix is to use the Replace overload that takes StringComparison.OrdinalIgnoreCase, so the replace matches the check. I prefer that to lowercasing the whole URL, which would change the case of the rest of the path.

Edge cases: a URL can contain "FMB120" without the trailing underscore. It still takes the early return and comes back untouched, and I am keeping that behaviour. Tests should cover upper, lower and mixed casing of both tokens, and the output should keep the deviceType built from Path.GetFileName(fmTypeUrl).